In the hexagram interpretation window, the lunar date line shows the year, month, day and hour, but it does not show when the month is a leap month. Leap months should display the "闰" marker before the month so the lunar date is read correctly.

Right now the "time2" text under Top is built from liuYaoBean.QGNL: NLN for the year, NLY for the month, NLR for the day, NLS for the hour. Each value is wrapped in red color tags and followed by its unit character. The month is printed as NLY alone. A leap month therefore looks the same as the normal month of the same number, and the reader gets a wrong lunar date. QGNL already has a boolean, RYZT, which appears to be the leap-month flag, though its meaning should be confirmed where the bean is filled.

I'll put "闰" in front of NLY when RYZT is true and an empty string when it is false. The marker goes inside the same red color span as the month number so it looks like part of the value. Fixing it at display time keeps NLY numeric for any other code that reads it. A test should cover both flag values: with a leap month the text reads 闰N月, and without one the output is unchanged.